Types like ab, aa, cu, ah and az make the device communication code very hard to follow. The response-code enum and parser-related declarations should live beside the types they belong to, under readable names. Behaviour and numeric code values must stay as they are.

This file declares the AudioResponseCode enum at namespace level: Unknown = -1 plus Shutter, Power, Channel and Error with fixed int values. It also declares four delegates, LengthGetter, SpanWriter, StateResetter and SequenceReader, all typed against ab<T>. The parser type is becoming LargeStreamParser<T>, and consumers now reach AudioResponseCode through `using static AlriRia.CProjector`. ComEscapeCodesHelper also moves into a partial CProjector class. So the enum probably belongs inside CProjector, and keeping it here would give a duplicate or ambiguous name. I am dropping both the enum and the ab<T> delegates from this file. The audio handler delegates stay.

The enum must keep the same members and values, and its underlying type must stay int. ComEscapeCodesHelper reinterprets the enum array as int[] via Unsafe.As, and IsDefined searches those values. I still need to check whether anything calls the four delegates before deleting them outright. A test should confirm the project builds, that IsDefined returns true for Shutter, Power, Channel, Error and Unknown, and that it returns false for an undefined number.